The local terminal session needs more screens and states than its private enums can name. Other parts of the session expect to show screens for granting and revoking access, cleanup and its review, disk-usage details, a browser path prompt, a family of hex editor and hex recovery views, list details, an MTP "working" state, and viewer inspect and save-as. Scans, working sets, archive adds and remote edits also need more stages. Those names are missing now, so that code cannot compile or express its states. The enums should cover all of them, and the existing members and their meanings must stay unchanged.

The session keeps its screen and stage vocabulary in private nested enums. The screen enum currently ends at FullNames, ThemePicker, Hotlist and LinkReview. InterruptedScan knows only Scanning, Failed and Done. WorkingSetMode has List, Items, Name and Delete. ArchiveAddStage stops at Failed. RemoteEditStage has ReadingServer but no ReadingRemote. The code that drives the new views probably refers to names such as AccessGrant, the Hex* screens, a Pending or Ready scan, NameEntry, Kept and Quarantined working-set modes, a Setup archive-add stage, and ReadingRemote. Those states have to exist before that code can build.

I append every new member after the existing ones. That way the implicit values of FullNames through LinkReview, and of every other existing member, stay where they are. Where a new name only means the same thing as an existing state, I make it an alias instead of a new value. Panel, Folder and List all equal Panels, and ReadingRemote equals ReadingServer. The other choice would be to rename call sites to the canonical names. Aliasing keeps callers that use either wording working, and it does not add a state that every switch would then have to handle separately. The cost is that an alias shares its value. A switch that lists both Panels and Panel as case labels will not compile, and ToString on that value may give any of its names. So nothing should rely on the text of these enums. The ArchiveAddStage comment already notes that the stage enums share member names but stay distinct types. Adding Setup only to the add stage keeps that true.

The new screens and modes still need handling wherever the session switches over these enums. Rendering, key dispatch and any default branches probably need a look, so that a new screen does not fall into a catch-all silently. Tests should pin down two things. The pre-existing members must keep their numeric values. Each alias must compare equal to its canonical member, so that for example a Folder screen is routed exactly like Panels.